The configuration helper in the Util namespace has misspellings in its internals. The private connection-string lookup is named GetConnectionStringSettins, and the flag parameter of GetValueFromConfigFile is spelled allowEmtpyFile. This makes the code harder to read and harder to search, and typos like these tend to get copied elsewhere. The wanted outcome is correct spellings throughout, with the public API and all runtime behaviour left exactly as they are. This is part of a wider cleanup of the Util library.

The two public GetConnectionStringSettings overloads forward to a private helper that differs from them by one missing letter: GetConnectionStringSettins. The overload taking a file passes allowEmptyFile as false. The overload taking only the key passes null and true. GetValueFromConfigFile has its flag spelled allowEmtpyFile. It uses the flag twice: once to throw an ArgumentException when qConfigFile is empty and empty files are not allowed, and once to fall back to ConfigurationManager.AppSettings. The typos have no functional effect, but they make the private helper look like a separate concept instead of the real implementation of the public name.

I am renaming the private helper to GetConnectionStringSettings, so it becomes a third overload alongside the public ones. Its three-parameter signature of string, string and bool does not clash with the public (string, string) or (string) signatures. Call resolution is unambiguous because the public methods pass three arguments. I considered a more descriptive name such as a "Core" suffix. I prefer plain overloading because it keeps the helper's doc comment about returning null when the key is absent attached to the obvious name. The private helper already names its parameter allowEmptyFile, so the rename of the GetValueFromConfigFile parameter aligns the two.

Both members are private, so external callers are unaffected. I still need to check that nothing inside the class refers to the old helper name, and that nothing uses reflection on these names. A test should confirm that both public overloads still return null for a missing key. It should also confirm that the file-taking path still throws when given an empty file name while the key-only path reads app settings.